The catalog tree returned by CatalogsTreeViewGetDomNode gives each catalog only its CatId, Description and MenuItems. Nothing in a catalog node records which organization, unit and profile the tree was requested for. So anything that reads the tree, such as the portal or tests, has to carry that context separately. Each catalog in the returned XML should itself say which organization, unit and profile it was built for.

Right now CatalogsTreeViewGetDomNode builds a Catalogs element and adds one Catalog per catalog object. Each Catalog holds CatId, Description and a MenuItems subtree filled by MenuItemsAddNode. The pstrOrgId, pstrUoId and pstrPrfId arguments are used to fetch the catalogs, but they never reach the output. A reader of one catalog node cannot tell which org, unit or profile produced it. The fix is to add a Properties element to each Catalog, with OrgId, UoId and PrfId children taken from those arguments. I put it between Description and MenuItems so the existing children keep their names and order. Code that reads by element name should be unaffected, but any reader that relies on child position probably needs a check. I also update the doc comment.

The user id, catalog type and language are not the request for an org, unit and profile, so I leave them out. Null arguments would give empty elements, which is acceptable. A test should request the tree for a known org, unit and profile and check that every Catalog has a Properties element carrying exactly those three values. It should also confirm that CatId, Description and MenuItems come out as before. The related test file replaces its local lambda with a static Languages helper, which is only cleanup.